The participant counts on an order, the total and the active count, still filter on the old TeilnehmerStatus values. They should use the shared Raldero participation-status enum, so the counts stay right and the code builds against the shared Raldero types the rest of the project is moving to.

Both properties run a CountAsync over participations that belong to AuftragID and where neither the record nor the Teilnehmer is marked Geloescht. The total count, stored in TnZahlGesamt, leaves out rows whose Status equals TeilnehmerStatus.Abgewiesen. The active count, stored in TnZahlAkt, keeps only rows whose Status equals TeilnehmerStatus.InArbeit. Status is stored as an int, so the meaning rests on the enum's numbers. Other places in the project are moving from local or legacy types to the shared Raldero ones, such as CustomPageStates and ColorHelper, so the local TeilnehmerStatus enum should go here too.

I map Abgewiesen to Teilnahmestatus.Zurückgewiesen and InArbeit to Teilnahmestatus.Aktiv, and I write the names in full, the same way PageManager does. The main risk is the numbers. If Zurückgewiesen or Aktiv have different underlying values than the old members, both counts quietly change. I still need to check the enum definitions, and a test should seed one rejected, one active and one deleted participation and check both totals.